Regex searches over file entries currently break when an entry has no title or description. A costly pattern such as ^(a+)+$ can also hang the search with no end. Searching should skip null fields and give up on runaway patterns with an error, not freeze. Separately, tag cleanup should actually strip trailing semicolons.

Right now `RegexQuery.IsHit` calls `Regex.IsMatch` on `entry.Title` and `entry.Description` with no options and no timeout. A null description makes `Regex.IsMatch` throw `ArgumentNullException`, which probably takes down the whole `GetHits` pass. A catastrophic-backtracking pattern can run for a very long time. I'll coalesce both fields to an empty string, so a missing field simply doesn't match. I'll use the overload that takes a match timeout, with a one-second static `TimeSpan`. I'm letting `RegexMatchTimeoutException` propagate rather than catching it and treating it as a miss, because silently dropping hits would give wrong results without any sign. Callers higher up still need a look to see how they surface that exception.

While I'm in this file I'll fix the tag helper: `tag.TrimEnd(';')` discards its result because strings are immutable, so I'll assign it back. For tests, I'll make one seeded entry have a null description and check that searches still work. I'll also add an entry of 26 'a's followed by '!', then assert that `^(a+)+$` throws `RegexMatchTimeoutException`.